In the place-unit select frame, two spots are harder to read than they need to be. The "复制并粘贴" (copy and paste) branch names its duplicated unit `ud_`, which looks like a typo of `ud`. The static `Create` factory keeps an intermediate GameObject and a vague `rtn` variable. Tidy both for readability. Behaviour must stay exactly the same.

In the copy-and-paste branch, the unit data is cloned with Tool.CopyOjbect and stored as `ud_`. It then gets a fresh type ID from Tool.GetID so it does not clash with the source, and goes to GameData's uda through AddData, which triggers a grid rebuild. The trailing underscore makes it easy to mix up with `ud` and write to the source by accident. Renaming it `copy` states what it is. The order stays the same: clone, assign the new ID, then add. This ordering matters because AddData rebuilds the grid, so the ID has to be set first.

In Create, the `obj` GameObject is only used to fetch the component. I can chain OBJ.CreateUI straight into GetComponent and rename `rtn` to `pusf`. I keep it a static method taking the same arguments rather than making it generic, because callers should not change. Chaining drops the inspectable `obj` local. If GetComponent returns null, the failure still shows up at SetUnitData, exactly as it does today. This is a pure refactor with no new tests. A manual check should confirm that copy-paste still yields a unit with a distinct type and that frames still spawn.